With more than three notice days configured, some daily-login reminders never arrive. The noon and 18:00 evening reminders share notification identifiers, so an evening reminder replaces the noon one for the same ID. Players should get both reminders on every configured day. Turning the daily-login option off, or clearing notifications from the push-notification popup, should still cancel every pending login reminder, evening ones included.

Today NM schedules the noon login reminders from a base identifier, which the NotifyType comment places at 11..17. It then schedules a second set at 18:00 (0.75 day) whose identifiers start at CallLoginDay4. The code's own comment admits that with noticeDays above 3 the two ranges overlap. Scheduling an evening reminder on an ID a noon reminder already holds replaces it, so the noon reminder is lost. Shifting the evening base within the 11..17 run cannot fix this, because that run has only seven slots and noon can need all of them. So I'll give the evening reminders their own run of seven enum values, CallLoginEveningDay1..7 at 32..38, right after DeathMatchClassic = 31, and update the enum comment to list 32..38 for the evening login reminders.

Cancellation has to follow. The NM loop that clears identifier + i for seven days must also clear the evening block. ClearNotification in PushNotificationPopupPage needs the same extra cancel, and its comment should list 32 to 38. Under the old scheme, evening IDs starting at CallLoginDay4 could run past 17 when noticeDays is large. Whether reminders scheduled under the old scheme still need cancelling after an update needs a look. A test should set noticeDays to 7 and check that 14 distinct identifiers are scheduled with none overwritten. It should also check that disabling daily login, or calling ClearNotification, cancels both blocks.